The Form1 partial class does not build. Several event handlers take a lock with the instance-qualified forms `this._lockGraph`, `this._lockLog` and `this.lockSettingsDevice`. The lock objects appear to be static, and the compiler rejects a static member reached through an instance reference. The affected handlers are the statistics-interval selector, the log clear and save labels, and the ATE, CLIP, GSMBUSY and CSCB toggles. The form needs to compile again while every handler keeps exactly the locking it has today, so the statistics interval, the log list and the device settings stay protected.

Today each of these handlers wraps its shared-state access in a lock statement whose target is written with a `this.` prefix. The statistics interval switch writes `_mainParametrStruct.TimeSpanStatisticsThread` to 1, 5, 10, 15 or 30 seconds under `_lockGraph`. The log label handlers clear `listBox1`, check whether it is empty, or copy its items into `saveLogStruct.LogData` under `_lockLog`. The ATE, CLIP, GSMBUSY and CSCB handlers read the current value from `_deviceParametrStruct` under `lockSettingsDevice` before starting a background thread to set the new one.

The failure comes from how the lock objects are declared. The old comment in another part of the class said the two lock objects declared there, `_lockPINForm` and `lockSettingsDevice`, are static and shared by every Form1 instance. C# does not allow a static field to be reached through `this`, so every `lock (this.X)` on such a field is a compile error. Those declarations are being removed from that other part, so they probably live elsewhere in the partial class now. I still need to confirm that `_lockGraph`, `_lockLog` and `lockSettingsDevice` are really static there and are assigned an object before any handler runs. A `lock` on a null reference throws at run time, and a compiler fix would not catch that.

The smallest correct fix is to drop the `this.` qualifier and name the lock objects bare. A bare name resolves whether the field is static or instance, so the locking semantics stay as they are whichever way the declaration ends up. I considered qualifying with the type name, as in `Form1._lockGraph`. That would break again if someone later turns the fields into instance members, and it adds noise for no gain inside the class itself. I also considered turning the locks into instance fields to match the `this.` usage. That would quietly change behaviour: any code that relies on one shared lock object across instances, or that uses it from a static context, would stop excluding other threads correctly. I don't want to make that change here.

The accesses to `_mainParametrStruct`, `_deviceParametrStruct`, `listBox1` and `saveFileDialog1` keep their `this.` prefix. Those are instance members and compile fine, so I leave them as they are to keep the change narrow. Nothing inside the lock bodies moves. What each lock covers stays identical: the single write of the statistics interval, the clear, the emptiness check and the copy of the log, and the single read of each device parameter.

Other partial files of Form1 probably use the same three lock objects, and `_lockPINForm` too, with the same `this.` prefix. I need to sweep the project for every `this.` reference to those names, not only this file, or the build will fail somewhere else. The background threads that write `_deviceParametrStruct` or read the statistics interval must keep locking on the very same objects. Otherwise the read-under-lock in these handlers protects nothing.

For verification, the key point is that the project compiles with no errors about a static member accessed through an instance. Beyond that, a useful check is to clear the log while a save is copying it and confirm the saved file never holds a partial list. Another is to toggle ATE quickly while the device settings are being refreshed and confirm the value read is always a complete, consistent one. Both rely on the handlers and the worker threads still contending for the same lock objects.